When a go-to-screen command part is copied from its serialization object, its three reference device settings (main, X and Y) are lost and fall back to defaults. The copy should carry them over so that the part's screen-switching behavior is preserved.

Right now the copy logic takes the parts name and comment from objGoToScreenCommandSO. It then switches on m_HeaderRangeStruct.m_byPartID to copy only the matching action struct, and after that copies the display point and m_ptLeftTop. The comment above the switch even says that all reference devices keep their default values. That means m_UseReferenceDeviceStruct, m_UseReferenceDeviceXStruct and m_UseReferenceDeviceYStruct are never assigned. Any part that relies on a device to pick the target screen or the display position loses that setting.

Unlike the action structs, the reference devices do not depend on the part ID, so I assign all three unconditionally after the switch, next to the display point fields. I also update the comment so it only mentions the action structs. The assignments are struct copies, which should be enough, though I still need to check whether these structs hold reference-type members that ought to be deep-copied. A test should build a source object with non-default values in all three reference device structs, for each part ID case, and assert that they survive the copy.